Looking up a live component in the running scene currently lives on the Player command driver, even though all it does is scan the engine's object list. Tests and other code that only want to ask "where is the Boy / Menu / PetBowl right now?" have to go through Player to do it, which ties plain scene queries to the input-and-status driver. The lookup should sit with the engine that owns the objects, with the same results as today: the first matching component, or nothing when none exists. Player and the game tests should use it from there.

Right now `Player.Find<T>` walks `Engine.objects` in order and returns the first `GetComponent<T>()` that yields a `T`. If nothing matches, it returns null. Player uses it inside `Command` for the "go" case (`Find<Menu>()?.Go()`) and throughout `Status` to pick the overlay from Menu or Day, the Boy and the Grabbable. The game tests call `Player.Find<...>` all over the place for Menu, Day, Boy, Day1, PetBowl and RigidbodyFirstPersonController. Every one of those tests drives Player's commands as well. Even where they do, the lookup itself has nothing to do with input or the status line. It is a pure query over the engine's live objects.

That is the real problem: the method is on the wrong class. It reaches into `Engine.objects`, and `Engine.objects` is the only thing it depends on. So anyone who wants to inspect the scene has to depend on Player. I want that query to sit on Engine, next to the objects it scans.

I'm going to move the method outright rather than leave a forwarding `Player.Find` behind. Two entry points doing the same thing would invite drift. Every caller is easy to update: Player's own `Command` and `Status` code, plus the tests. The body should carry over unchanged so behaviour stays the same. It should still return the first match in `Engine.objects` order and still return null when nothing is found, because `Status` leans on that null through `?.` and `??` to fall back from Menu to Day and to bail out early when there is no Boy.

Ordering and freshness matter for a few tests. `TitleStaysTwoSecondsThenFadesAndLoadsNextSceneWhateverTheArgument` and the day-advance test assert `NotSame` between a Day or Day1 found before a scene load and one found after. The PetBowl test reloads Day1 and expects the new bowl's mesh. All of these rely on `Engine.objects` reflecting the newly loaded scene by the time the query runs. The move doesn't change that, but Engine's version has to read the same collection rather than a copy or a cache. Other callers elsewhere in the project that use `Player.Find` still need a look, because removing the method from Player will break them until they are switched over.

For tests, the existing game tests should all be rewritten against the engine-side lookup. Passing them as they stand pins the first-match and post-reload behaviour. The Player command tests that go through "go" and the status line cover the Player-side callers. It would be worth adding one small check that the lookup returns null when no object carries the requested component. That pins the contract `Status` depends on when it runs in a scene without a Boy, Menu or Day.